After winning a face fight or opening a red packet, the player's Face or Money goes up, but the HUD panel keeps showing the old number until something else refreshes it. The HUD should show the new value right away so players can see what they gained.

Right now panel_fight adds the HP gap to player_data.Player_data_instance.Face in both of its end-of-fight paths: the early finish that destroys the panel, and the path taken when current_round reaches 5. RedPacket adds money to Money when the open succeeds. Neither sends anything to the UI. The HUD probably redraws only when it receives the "refresh_ui_data" message through MessageCenter, so these writes never reach the screen. The fix that fits is to send that message right after each write. The alternative is to have the HUD poll player data or wrap the properties in setters, but that would be a much wider refactor. I must cover both fight exits, because missing the round-5 path would leave one case stale. The Face change can be negative, and the refresh has to fire in that case too.

The existing tests already check PD.Face and PD.Money after these flows. I'll add assertions that the text of panel_face/Text and panel_money/Text under Hud equals PD.Face.ToString() and PD.Money.ToString(). The fight test expects face + 55 and the red packet test expects money + 100, so each new assertion proves the HUD picked up the new value. If the refresh were missing, they would fail on the stale numbers.